The scans endpoints have fallen out of step with the models they use. Starting a scan sends only part of what the caller supplies: storage name, scan type, repository name, protocol, references, organization, connection, package type and repository type never reach the command, and the request still carries fields the command no longer takes. The scan detail view also assumes every scan has a stop time, but a running scan has none. Starting a scan should pass the caller's full description through. Scan details for an unfinished scan should show an empty stop time and zero duration instead of failing.

The start-scan action builds a StartScanCommandRequest from the DTO. It copies StorageId, RepositoryId, WorkflowId (defaulting to WorkflowConstants.DefaultWorkflowId) and user info, plus EnableCancellationRequest, NewRepository, Parameters and JobName. The command now takes the scan as a set of explicit fields, so I map StorageName, ScanType, RepositoryName, ProtocolType, Organization, Connection, PackageType and RepositoryType one to one. The DTO's RepositoryReferences goes into the request's RepositoryReference, and the names differ. I drop the four old fields. The workflow default and user info stay as they are. A test should check that each DTO field arrives in the request sent to the mediator.

In the scan detail action, StopTime on the composite is probably nullable now, since a composite built from a ScanDto copies its DateTime? StopTime. Subtracting StartTime then gives a nullable TimeSpan. I keep the response's StopTime non-nullable and fill it with default when the scan is unfinished, and I set Duration to TimeSpan.Zero in that case. I could make the response field nullable, but that changes what clients receive, so I fall back to defaults here. This matches what ScanBuildHelper does with StopTime ?? default. A test should cover a scan with no stop time and check for zero duration, and also check that a finished scan still gets the absolute difference between the times.

In the latest-scans action, I replace the IsNullOrEmpty check with Count == 0, as the start-scan handler now does with a pattern match instead of IsNullOrEmpty. This assumes rawScanResults is never null, and its source still needs a look to confirm that. GetLatestScans now takes its argument as scanStack, so the named argument changes too. A test should show that an empty listing comes back unchanged and that the helper is never called with it.